Several small play bugs need fixing. Hovering a character or the piggy bank fails when the camera is far away, even with the cursor right on it. After the guided first day, the piggy bank stays shrunk and ignores input for good. Sound effects still play after pressing V. The end-of-day save should say it went to the auto save. Gale should push items in any direction, not just a few.

In piggyBank, the hover check takes the magnitude of the full screen-space difference between the bank and Input.mousePosition. WorldToScreenPoint puts the camera distance in z, so the farther the camera, the larger that value, and the cursor can miss even when it is on the bank. I will measure only the x and y parts as a Vector2. The magnify hover for characters probably has the same flaw and needs the same fix. The first-day branch shrinks piggyPoint but never clears firstDay on later days, so I will set firstDay to false in the else branch. Other fixes go alongside: character should find fieldGUI on the GUI object, endOfDay should report the auto save, and gale should use float Random.Range.

The tests should pin down three things. First, a cursor 59.5 px to the right of a character's head, just inside the 60 px radius, must still set magnify.ax. Second, after pressing V (I take it to turn sound effects off), System.playSE must leave no SE object behind. Third, a guided new game that starts with Piggy.firstDay set must have it false once the day ends and the next day begins. The guided first day's clock does not move, so the test sends endOfDay to GUI directly.